Any cache key built from one or more claims currently ends up with a TTL of zero, whatever TTLs those claims carry. That means such entries never stay cached. The combined TTL should be the smallest TTL among the claims. With no claims, it should stay zero.

Both constructors, the one taking an array and the one taking a sequence, set TTL to TimeSpan.Zero first. They then lower it to any claim TTL that is smaller. Claim TTLs are probably never negative, so nothing is ever smaller than zero and the minimum stays at zero. The comment "starting from TimeSpan.Zero" states the bug outright. The fix is to start the minimum at TimeSpan.MaxValue when there are claims. When there are none, the value stays Zero, so an empty key keeps its current zero TTL rather than becoming effectively infinite.

In the array constructor I can check claims.Length up front. In the sequence constructor the source may be lazy, so I set TTL only after it has been materialised into this.Claims. That way I don't enumerate it twice. Tests should check that a key with several claims gets the smallest claim TTL, that a single claim gets its own TTL, and that an empty array or sequence gives Zero. Both constructors need these tests.